For an ApproveReject decision link, the recorded process action is wrong whenever the outcome in TEXT5 is a text value. Values such as "AKKOORD" or "APPROVE" should count as approval, the same way Handle already decides it, so that the logged action matches the real decision.

For DecisionMakingLinkType.ApproveReject, this branch decides between DECISION_APPROVE and the reject action by passing TEXT5 through DornenoGlobal.ConvertNullToBool. The existing comment admits that the text list Handle uses is not applied. That list accepts "1", "AKKOORD" and "APPROVE". After FetchItemData, TEXT5 probably holds the text rather than the code. ConvertNullToBool then likely reads "AKKOORD" or "APPROVE" as false, so an approval gets reported as a rejection.

I will use the same list here. I trim and uppercase the value with ConvertNullAndTrim and look it up as a pipe-delimited token in "|1|AKKOORD|APPROVE|". The surrounding pipes keep partial matches like "PROVE" from counting, and trimming plus uppercasing covers stray spaces and lowercase input. It is still worth checking whether Handle compares case-insensitively too. Tests should cover the code "1", both texts in mixed case, and an empty or null TEXT5, which should still take the reject path.